The search and read queries that the ERP web services build all pass the current session ID to their stored procedures as a bare value inside the EXEC text. That only works while the session ID looks like a number. Once it holds anything else, the generated SQL is invalid and the search, read and navigation calls fail. The session ID should reach every stored procedure as a proper string literal, and should still arrive as NULL when there is no session value. This applies to named and positional calls alike, across all the models that pass the session ID.

Every query builder here, the paging search and the four methods that take a `search` filter and a `CurrentID`, builds its EXEC text by string concatenation. It appends `Utils.GetSessionValue(Sessions.SessionID)` right after `@SessionID=` with no quoting. `@UserEntryID` is treated the same way, and `@RecordFilter` goes through `Utils.valNull(search)`. For a numeric session this yields valid T-SQL. For a non-numeric one, such as an alphanumeric token, the server reads the value as an identifier or as broken syntax, and the call fails. So the cause is that the session ID is being treated like a number.

I will wrap the value in `Utils.SingleQuotesExceptNull(...)` and not hard-code quotes around the concatenation. Plain quotes would turn an absent session into the text 'NULL' or an empty string, which means something different to the procedure. I also considered `Utils.valNull`, since the code already uses it for the other arguments. But that helper takes a flag whose exact effect I would have to check call by call. One dedicated helper makes the intent clear and gives the same result everywhere. I am leaving `@UserEntryID` unquoted because it probably stays numeric. Moving all of this to parameterised commands would be the better long-term shape, but it is far too large for this need.

Edge cases I need to check. First, what `GetSessionValue` returns when no session value exists: if it can be null or empty, the helper must pass plain NULL through for that case. Second, a session value that contains a single quote: whether the helper doubles embedded quotes still needs a look. Third, every stored procedure's `@SessionID` parameter must accept a string type. If any of them still declares an integer, it probably needs changing alongside this.

The same bare concatenation appears in many other model classes. Some pass arguments by name, some by position, some through interpolated strings or `string.Concat`-style lists, and some use `@p2` or `MyCode.Utils`. All of them need the same wrapping so behaviour is consistent. Tests should build the EXEC text with a string session value and assert that it appears quoted. They should also assert that an absent session produces a bare NULL, and that the `@RecordFilter`, `@PageNo`/`@PageSize` and `@CurrentID` parts are unchanged.